Signing in fails for users whose email address contains a plus sign, such as "bo+maps@example.com". The sign-in never resolves to that user, so these people cannot get into the app at all. Any valid address, including plus-addressed ones, should sign in as that same user, with their email and tenant picked up correctly.

Sign-in starts by looking up the user's tenant with GetUserTenantId. That call puts the email straight into the query string of the request path, and the doc comment even notes that it is appended unescaped. In a query string a "+" is decoded as a space, so the server probably looks up "bo maps@example.com" and finds no one. Other reserved characters such as "&" or "#" would break the query in the same way. The fix is to escape the value with Uri.EscapeDataString before appending it, and to update the comment to match. I want EscapeDataString and not escaping the whole Uri, because only the parameter value needs encoding. The "@" will also be encoded, and the server should decode it back.

For the test, I'll seed the test API server with a second account, "bo+maps@example.com:secret:Acme", next to Ann's. Then I'll add a fact that signs in with that address and waits through FrameLoop.RunUntil for CurrentUserInfo to be set. It should check that the email comes back exactly as "bo+maps@example.com", not with a space in place of the plus or a failure to resolve.